When an ornament is dragged and dropped outside every grid region, it jumps to whichever grid happened to be checked last, not staying put. A drop outside all regions should leave the ornament where it was. Selecting an ornament should also record its current grid correctly.

In BelongGrid, the loop over myScope.Keys calls IsThis with an out parameter, so lastTransIndex is overwritten on every iteration. When no region contains v2, the loop finishes with lastTransIndex set to whatever the final key's IsThis wrote. The only guard is comparing that value to lastGrid. So an unmatched drop is treated as a move into the last-checked grid. On top of that, lastGrid is probably not being set when a selection starts. The selection code takes lastTrans from transParent.GetChild(linsten.point-1) but does not store that index. That means even the "same grid" check compares against a stale value.

I'll track a found flag in the loop and return early when nothing matched. That is simpler and more explicit than using a sentinel value for lastTransIndex, because IsThis overwrites the out value whatever the outcome. I'll also set lastGrid to linsten.point - 1 at selection, matching the 0-based child index. A test should drop outside all regions and assert that nothing moves, and drop back into the original grid and assert the same.